The antispam dashboard statistics test only checks today's entry, so a bug in how earlier days are reported would go unnoticed. When the statistics fetcher is asked for more than one day, the result should include yesterday as well as today. A day with no traffic should appear with a total of zero, and today's counts should still be right. The test should cover this so that multi-day dashboards, which show a range of days including empty ones, are protected from regressions in how days are built and ordered.

Right now the test helper `FetchToday` builds a `ComponentStatisticsFetcher` over the "antispam_overall" statistics and calls `GetDailyStaticstics(1).Single()`. So every assertion only ever sees one day. The main test puts four messages from EXCH01 and EXCH02 and checks today's date, a total of 4 and a bad count of 2. The StoreStatistics test checks that the total stays 0 while storage is off and becomes 1 once it is on. Nothing checks what happens when more than one day is requested, or that a day without data is still returned instead of being dropped.

I'll turn the helper into `FetchDays(count)`, which passes the count through and returns the full list, typed as `List<DatedVerdictStatistics>` (hence the `System.Collections.Generic` using). The main test asks for two days and expects yesterday at index 0 with a zero total and today at index 1 with the existing counts. That fixes the order as oldest first. If the fetcher returns days in a different order or skips empty days, I need to fix the fetcher itself, probably in the other files that change, and not bend the test to match. The StoreStatistics test just uses `FetchDays(1)[0]`, which keeps its current meaning.

One edge case is that `DateTime.Now.Date` is read separately from the fetch. A run right around midnight could fail, and the existing today check already has that risk. Also, indexing `days[1]` fails with an index error instead of a clear assertion if fewer than two days come back. A count check first might make that clearer.